MainForm has accumulated duplicated and dead code. Two separate methods both just save the archive, named as if the select path and the close path saved differently when they do not. Several event handlers only forward to other methods and appear to be wired to nothing. Sibling helpers in the form's context classes repeat one another. I want this trimmed to one registry-save path and no unused handlers or duplicate helpers. Folder resolution, notifications and the parties dialog must behave exactly as now. The goal is that readers stop hunting for differences that do not exist.

In MainForm, PersistRegistryOnSelect and PersistRegistryOnClose have identical bodies: each calls archiveRepository.Save(archive). ResolveCaseFolder passes the first to FolderResolver.ResolveFolder with true, and the filter-driven OpenCaseFolder passes the second with false. The names suggest the two paths persist the registry at different moments, but only the boolean argument and whatever FolderResolver does with it tell them apart. The callback is the same action either way. The same duplication shows up elsewhere. A context class has its own SaveRubrica doing the same save. FascicoloContext has IsSameFascicolo and IsSameFascicoloKey with one body. IsPending and IsNotDone match, and so do GetInfo and GetCachedInfo.

My plan is to give both ResolveFolder calls, and the notification-download call that now uses context.SaveRubrica, one shared registry-save method, SaveRegistry. I'll check it exists on the form and saves exactly archive through archiveRepository. I'd rather collapse onto one method than keep two named wrappers with an explanatory comment, because the names themselves are what mislead. The comment above OpenCaseFolder still calls this the "close-time save callback". I'll check that wording, since after the change only the false flag sets this path apart from ResolveCaseFolder. In the sibling classes I keep IsSameFascicolo, IsPending and GetInfo and point the callers at them.

Next are the thin handlers. OnPartiesDialog forwards to EditParties. OnShowCases and OnRefreshAll both call ExportFascicoliFile. OnCaseSelected duplicates OnCaseChosen, since both open OpenScadenzaDialog with a null event. OnHelp in another file runs RunTaskAsync. Before deleting any of them I have to confirm nothing subscribes to them, whether in designer code, menu setup or reflection-based wiring. Otherwise the build breaks or, worse, a menu item silently stops working. CertificatePrintContext looks unused once SetVisibilityAsync builds a FascicoloPrintContext instead, but I still need to confirm that type carries the members the callers use. The remaining call sites that read the Session property will switch to the session field. I need to verify the two always agree.

A test should pin down three things. An interactive ResolveCaseFolder still saves the archive when the resolver invokes its callback, and the filter path does the same. The registry and pending-office counts are unchanged now that IsPending is the only predicate. CAdES signing prompts for the PIN only once per cached capture, as GetCachedInfo did.